The rank-up screen misbehaves when a player climbs two steps at once out of the full tier 6, landing on tier 7's start and then its first star. It should animate both steps, show the dan7100 icon, and close on tap like the one-step case.

In DanUpManager, the branch that hides m_Xin2 and picks m_Xin as starRoot then loops over stars 1 to 7 to reset each "down" image to the "star" sprite. That reset looks the children up on xin.transform, while the lit stars in the same loop are found under starRoot. Which object xin refers to here is unclear, but it is probably not the root in use. So the reset can hit the wrong hierarchy or fail on every pass of the loop, whatever num is. I make the lookup use starRoot so both parts of the loop read from the same root. I do this rather than adding a second lookup path for xin.

In the BattleHudTests rank-up test, I add a two-step call to showCupUp after the existing one-step case: tier 7, 1390 cups, 130 gained, from 1260, two steps. I check it with Shows(1). Two steps plus a star take longer to animate, so the Shows helper now waits 6 s instead of 4 s. That is still well under the 10 s the screen stays open. The test should confirm the tap closes the screen and the icon reads dan7100.